Our custom graphic raycaster misreports hits in shared event pipelines. Every hit gets the first registered panel's canvas sorting layer and order, so results from other panels sort wrongly against other raycasters. If the caller's list already holds results, the full-canvas fallback never runs. Early exits can also leave previous hits cached. Hits should sort by their own canvas, and the fallback should depend only on this raycaster's output.

Raycast walks m_Panels, collects hits into m_RaycastResults, and then appends RaycastResult entries to resultAppendList. Each entry's sortingLayer and sortingOrder come from m_Panels[0].Canvas, whatever panel produced the hit. Since each cached result already carries its own canvas, I'll take the sorting values from m_RaycastResults[i].canvas. That way nested or overridden canvases sort correctly against results from other raycasters. The fallback has a second problem: it checks whether resultAppendList.Count is 0, but the EventSystem shares that list across raycasters. Anything an earlier raycaster added stops our fallback from running. I'll record the count before the panel loop and compare against that, so "nothing found" means nothing found by us.

The early return when the root canvas is missing or disabled, or there are no panels, currently leaves m_RaycastResults holding the last frame's hits. I'll clear it at the top so stale data can't leak. A test should pre-fill resultAppendList with an unrelated result, raycast where no panel hits, and expect base.Raycast to add results. A second test should check that a hit on a panel whose canvas has a different sorting order reports that canvas's values.